Saving the tag settings for one Tally version wipes out the tags saved for the other version. After saving under Tally 7 and then under Tally 9, the Tally 7 tags are gone. Each version's tags should persist independently, so switching versions does not lose the user's configuration.

In CmdUpdate_Click, the RptTally9 branch and the RptTally7 branch both run an unconditional "Delete From tblTAGSeeting" before writing rows. Only grid rows whose edit flag is "1" get written back. So a save under one version clears every row in the table, including the other version's. The table already carries a cTallyVer column, probably written as 'VER9' or 'VER7' by the inserts. The fix is to scope each delete to its own version with a where clause on cTallyVer. That way the loop still replaces exactly that version's rows, and the other version's rows stay in place. I'd rather do this than rework the insert loop into per-row updates, because the existing delete-then-insert flow depends on FILLDATA flagging loaded rows.

I should still check that the insert code really writes 'VER9' and 'VER7' with exactly those spellings. Otherwise the scoped delete would leave stale rows behind. A test should save a tag under VER7, then a tag under VER9, and then save VER7 again. It should assert that the VER9 tag survives and that the earlier VER7 tag for nRecID 2 is still present.